The shared weak-event listener base class carries Mono-only workaround logic. It catches NotImplementedException from the weak event manager and then asks the subclass to subscribe the listener some other way. So every add on Mono first fails inside WindowsBase and is then rescued, and the base class tracks which listeners were rescued. I want the base class to do only its plain add and remove bookkeeping. Each concrete listener collection (property-changed and timer-elapsed) should decide for itself, up front, how to subscribe under Mono. Events must still arrive and unsubscription must still work on both runtimes.

Today `AddListener` records the new `IWeakEventListener` in `_listeners` and then calls `ManagerAddListener`. If that throws NotImplementedException, which Mono's WindowsBase does for `WeakEventManager.GetCurrentManager` and `PropertyChangedEventManager.AddListener`, the base calls the virtual `SubscribeDirectly`. It rethrows if that returns null, and otherwise stores the returned unsubscribe action in `_directUnsubscribes`. `RemoveListener` pops the listener and checks that dictionary to choose between the stored action and `ManagerRemoveListener`. So the base class holds a second table and a runtime-specific code path. Its control flow also depends on an exception that could just as well come from some other unimplemented piece.

I could keep the hook and merely tidy it. But the subclasses already know which runtime they are on: there is an existing Mono check in the framework services helpers, and the subclasses can use it. Branching on it inside `ManagerAddListener` and `ManagerRemoveListener` puts each runtime's behaviour where the manager call already lives. No exception is thrown on every Mono add. `AddListener` and `RemoveListener` go back to calling the abstract pair unconditionally. After that, a NotImplementedException on .NET simply propagates instead of being quietly turned into a strong subscription. I drop `SubscribeDirectly` and `_directUnsubscribes` entirely.

Each subclass then needs its own map from listener to the delegate it attached, so that removal detaches the same delegate. Keying by listener works because `AddListener` creates a fresh wrapper per call and `RemoveListener` pops that same instance off the stack, so add and remove always see the same key. Under Mono the subscription stays strong, so the source keeps the listener alive until removal. That is the behaviour the old fallback had, and the comments should say so. Removal under Mono indexes the map directly, so it relies on the base only calling remove for a listener it actually added. That is probably guaranteed by the `_listeners` lookup, but I want to confirm it.

Any other subclasses of the base that overrode `SubscribeDirectly` will stop compiling and need the same treatment, so I will search for them. Tests should cover the following. Under Mono, a handler added through each collection receives PropertyChanged or Elapsed events and stops receiving them after `RemoveListener`. Adding the same handler twice and removing it once still leaves exactly one subscription. Off Mono, the weak event managers are still the path used.